The stage tests do not yet cover two core gameplay loops. The first is combat: an emitter's projectile should hurt the player, and an enemy the player attacks should lose health, be destroyed, and drop a core that the player can pick up. The second is clearing the stage: touching the star card should stop the clock and put the player into victory. The results screen should then tally time and crystals and keep the faster of the old and new times. Confirming from there should return to the main menu with the crystals saved and the right menu selected. Without these checks, regressions in combat or stage clear can go unnoticed.

The test class already drives the player through the stage with helpers like Enter, Teleport, Hold, Tap, RunUntil, Nearest and Find, and checks that Errors stays empty. It has nothing yet for enemy shots or for clearing the stage. The scene builders expose positions such as Scenes.EmitterX, Scenes.DrakeFlyX, Scenes.StarCardX and Scenes.Floor, so I can place the player right next to the thing under test instead of walking the whole level.

For combat, I teleport 150 units before the emitter and wait for an active ProjectileBasic left of it, which shows it fired toward the player. Then I wait for State_Hurt and check that health dropped below healthMax. For the DrakeFly I loop up to 12 times. Each pass pins the player 40 units to its left on the floor, facing right, and resets invincibilityTime so stray hits taken in the fight do not knock the player away. Then I tap X and run 20 frames. Each pass checks that the drake's health is below where it started, or has reached zero. The drake flies, so I re-place the player every pass rather than trusting one position. After it disappears I hold right until cores goes up, because the core is thrown where the drake fell, not onto the player.

For the stage clear, a Theory covers both record cases. A huge stored record (999999) should be replaced by this run's time. A tiny one (101) should be kept. The time is milliSeconds plus seconds times 100 plus minutes times 6000, read right after victory. Before that I collect five crystals by holding right. Then I check that timeEnabled is false, wait for FPResultsMenu, and let 800 frames pass for the header, the panels and the tally. Only then do I compare timeRecord[1]. I start totalCrystals at 10 and expect more than 15 after the results, since a bonus is added on top of the five. menuToLoad should be 4 once MainMenu loads.

The MainMenu builder also gets a badge grid for the gallery and an album menu for MenuMain, probably so the menu scene starts without errors. The new test asserts Errors is empty after returning there.